Converting raw 1bpp image bytes into a bitmap gives a corrupted, sheared picture whenever the width is not a multiple of 32. Each source row of width/8 bytes should land at the start of its padded bitmap row, so images of any such width come out correctly.

Right now the code locks the bitmap for writing and does a single Marshal.Copy of (width / 8) * height bytes from the byte array to data.Scan0. That treats the destination as tightly packed, but each 1bpp bitmap row is padded to four bytes. When width is a multiple of 32 the stride equals width / 8 and this works. For any other width, every row after the first starts too early, so rows drift and the image skews. The existing comment even admits the limitation.

I'll copy row by row instead. For each row I take width / 8 bytes from offset row * (width / 8) in the source and write them to IntPtr.Add(data.Scan0, row * data.Stride). That respects whatever stride the lock returns, which is more robust than computing padding myself. Widths that are not a multiple of 8 still drop their trailing bits, the same as before. The padding bytes at the end of each row are not written, which should be harmless. A test should round-trip a width such as 40 or 72 and compare the pixels, and also check that a width of 32 still matches.